Several local variables and parameters in the Soldier mod's main plugin code have names that are meaningless or actively misleading: `yes` and `yesYes` in the ground movement, `sus` in the jump hook, and `obj` for the content packs. Some say the wrong thing: `overheal` holds missing health, `overDamageMask` holds the stomp's damage type, and the air movement's "maximum air acceleration" is really a cap on wish speed. This makes the Quake-style movement and the healing-to-barrier math hard to read and easy to break. I want these names to say what the values actually are, with no change in behaviour.

This is a readability pass on the plugin's main file. Nothing should behave differently afterwards. The worst names sit in the movement code, and that is the part people most need to reason about.

`GroundMovement` copies `self.moveDirection` into `yes`. It flattens y when not flying and renormalises partial input while sprinting. It then builds `yesYes` as that direction times `walkSpeed`, keeps the current vertical velocity when not flying, and calls MoveTowards on it. So `yes` is the wish direction and `yesYes` is the target velocity, and I name them `wishDirection` and `targetVelocity`.

`AirMovementHandler` is a port of Quake's AirAccelerate, and its comments already talk about "wishspd". The local `forwardSpeed` is that wish speed: it is `walkSpeed` when there is input and 0 otherwise. It is then clamped by a parameter called `maximumAirAcceleration`, yet that parameter is compared against a speed, not an acceleration. Renaming to `wishSpeed` and `maximumWishSpeed` makes the code match the Quake terms in its comments. The real acceleration term, `airAcceleration`, keeps its name. It is multiplied by wish speed to get `accelerationSpeed`, which is capped at `addSpeed`. I'll check callers use positional arguments. A named argument `maximumAirAcceleration:` anywhere would stop compiling, so I should search for it.

In the heal-to-barrier helper, `overheal` is `fullHealth - health`. That is the health still missing, not the overflow. The overflow is `healAmount - overheal`, which becomes `barrierAmount` after clamping to [0, fullHealth]. The misleading name invites someone to "fix" the subtraction the wrong way round, so I rename it `missingHealth`. In the Mann treads stomp, `overDamageMask` is just the `DamageTypeCombo` handed to the BlastAttack: Generic, with source Secondary. I call it `stompDamageType`. In the jump hook, `sus` is the `SoldierMintTeaInfo` fetched for the motor, so it becomes `motorInfo`. `LateSetup`'s `obj` becomes `contentPacks`. That parameter name has no effect on the event subscription, since only the method's signature matters.

I could also have restructured some of this code, for example by pulling the Quake math into a helper. But that risks behaviour drift in movement that players feel frame to frame, so I stick to pure renames. The same cleanup applies across the other modules: `projectileImpactExplosion2` in the rocket setup, `obj` in the skill-slot reset, `gameObject` and `component` in the ward spawner, and `array`, `i` and `flag` in the asset loader. Those get descriptive names in the same pass. The odd shader field name `hotpoo` is left alone for now, because it is a field rather than a local and renaming it touches more code.

Edge cases matter only as things to keep identical. No-input air movement must still yield zero wish speed and an early return. The sprint renormalisation must still apply only when the magnitude is strictly between 0 and 1. Flying must still skip the y-flattening and the vertical-velocity carry-over.

A test should pin down the numbers, not the names. Fixed inputs into the ground and air movement should produce the same velocities before and after. The heal helper should produce the same barrier amounts at full, partial and near-zero health, and the stomp should still fire with Secondary as the damage source. Beyond that, a clean build plus a quick in-game check of bunny-hopping and the treads stomp is enough.